When I draw an area and then drag its first corner so that it lands exactly on another corner, the wrong point gets moved. The first corner should be the one that moves, and the polygon's closing point should follow it so the ring stays closed. Snapping a corner onto a neighbour is a normal thing to do on a touch map, so the shape must not be corrupted.

In ActiveEditableVertexViewModel.DragVertexToPoint, Geometry is set to dragPoint first, and only then is UpdateActiveGeometryToDragPoint called with originalIndex ?? Index. From the flow, the update probably finds the ring position by matching the vertex's current Geometry. Once Geometry already holds the drop point, and that point equals another corner (here the third), the lookup can resolve to that other corner rather than to vertex 0. Then the first corner stays put, or the closing point falls out of step with it. The fix is to run the update while Geometry still holds the old point, and to assign the new point afterwards. Moving the assignment is simpler than changing how the update matches vertices, and it keeps originalIndex handling for the shifted ring-closing case as it is.

To pin this down, I am writing a test that maps a three-corner Area by adding points from the map centre and waits for three captured points. It then drags CapturedPointGeometries[0] onto (151.21, -33.86) on the main thread. The test asserts that the polygon's first ring reads, in order, "151.21 -33.86", "151.21 -33.85", "151.21 -33.86", "151.21 -33.86". That shows the first corner moved and the closing point matches it.